The copy button's click handler should keep working exactly as it does today even if the bare name `Task` could resolve to some other type in this project. It puts the row's tag text on the clipboard, shows "Copied" for 1200 ms, then shows "Copy" again. The handler's local variable naming also needs tidying, with no change in behaviour.

Today the handler pattern-matches `sender` as a `Button` whose `Tag` is a string. It returns early if that string is empty or if the top-level clipboard is null. Otherwise it wraps the text in a `DataTransfer` text item and awaits `SetDataAsync`. Then it sets the label to "Copied", awaits `Task.Delay(1200)` and sets it back to "Copy". The unqualified `Task` is the weak spot: if another type named `Task` is in scope, the name becomes ambiguous or binds to the wrong type. That is probably the case here, since nearby files are also qualifying or aliasing names such as `PackageIdentity` and `PCSC.IContextFactory`.

I write `System.Threading.Tasks.Task.Delay` in full at the single call site. A file-level alias would also work, but one use does not justify it. I rename the pattern variable from `cardId` to `generation`. It is local, so nothing outside the method is affected. The comment still says the tag holds the full card ID, which I should check against the row template. A test should pin down three things: a non-empty tag lands on the clipboard verbatim, an empty tag leaves the clipboard untouched, and the label goes to "Copied" and back to "Copy" after the delay.